The Shopware stock upload command no longer compiles against the current shared synchronizer framework and data model. It still uses the old names for the base class's synchronizer field, the cancel flag and the upload-data properties (item ID, stock level, mapping timestamps). The stock upload loop needs to use the current model and keep behaving as before. It should report per-article progress, stop promptly when cancelled, apply price mapping only to items whose stock mapping is unchanged, and log communication failures without aborting the batch. Otherwise Shopware stock sync cannot be built or run.

The stock upload loop walks over x_UploadDatas. For each item it publishes progress labelled with the item's ID and returns early if the cancelable object is cancelled. When the mapping's stock-modified timestamp equals the stock entity's, and price mapping is active, it applies price mapping. It then copies the upload's stock level onto the item and calls ShopwareArticleUploader.InsertOrUpdate, adding the item to the success list if that returns true. Exceptions go to LogCommunicationException. Several of the identifiers the loop touches have been renamed in the shared model. The synchronizer field is now _Synchronizer, the cancel flag is Cancel, the item is identified by StockItemDBID, and stock and mapping data now live under ItemData: ItemData.Stock, Mapping.LastStockUpdated, and Mapping.StockItem.StockLastModified. The sibling item and order-state commands are moving to the same names.

I am keeping the logic identical and only retargeting names. That way this file stays aligned with the other Shopware commands, and any behaviour change is left for a separate look. The timestamp check still has to compare the mapping's own stock timestamp with the stock item's last-modified time, so that manually changed items keep their prices. The copy of Stock onto ItemData must still happen before InsertOrUpdate, because the uploader sends the item's values. Progress is only incremented when no exception is thrown, so an item that throws leaves the progress figure behind. That is how the loop already behaves, and I am not altering it.

Tests should cover three things. Cancelling stops the loop before the next upload. An item whose timestamps differ skips ApplyPriceMapping but still uploads with the new stock. A thrown exception is logged and the remaining items still go through. It is probably worth checking the rest of the project for leftover uses of the old property names.